Opening the institution master-data page in the family and child welfare section wipes the user's entire session on every first load. That throws away unrelated state, including state held by other pages or iframes open at the same time. A fresh load should clear only this page's own cached data.

Right now Page_PreInit calls Session.Abandon() whenever the request is not a postback. That does reset this page's cached objects, but it also ends the whole ASP.NET session. Anything else the user had stored is lost: other tabs, other Iframe instances of the same page, and probably login-related values. The page already namespaces its keys with UniqCode, which is "CsGyjInti" plus Iframe, so it can target just its own entries. I'll compute UniqCode first and then, on a non-postback load, remove only the keys prefixed with it: Intezm, IntJav, IntezmenyMutato, GesztorMutato, TelephelyMutato and myCsGyJDolgozoMunkakor.

Clearing only these keys beats abandoning the session and keeps separate iframes from clobbering each other. The risk is that the key list has to match what the page actually stores. I still need to check the rest of the file for any other UniqCode-prefixed key that should be reset. Postback behaviour is unchanged: if IntJav is present, Intezm and the rest are read back from the session. A test should confirm two things. A first load starts with no stale Intezm data. Session values outside this page's prefix, such as another Iframe's, survive the load.